The reinforcement geometry calculation wraps its face-angle and slope-angle trigonometry in `(double)` casts that do nothing. `Math.Tan` already takes and returns a double, so the casts only add noise to formulas that are already hard to read. Clean these expressions up so the setback and slope terms read as plain formulas. Computed values must not change. Nearby grid-spacing and reinforced-mass code has the same kind of redundant casts and should get the same treatment, so the analysis code reads consistently.

Right now, for each reinforcing layer `idx`, the code takes its depth `d` from `ReinOrigin.Y`. It computes `X`, `U`, `Y1` and `Y1b` by adding or subtracting `d * tan(FFaceAngle)`, and it computes `slopeLoad` as the slope's horizontal run times `tan(SlopeAngle)`. Every one of those calls casts the angle to double on the way in and casts the result to double on the way out. The outer cast is always a no-op, since `Math.Tan` returns double. The inner cast is also a no-op: if `FFaceAngle` and `SlopeAngle` are float they widen to double implicitly, and if they are already double nothing happens. Dropping both casts cannot change any result here. The casts just make `Y1` and `Y1b` look more complex than `Yh` beside them.

I'm only stripping casts, not restructuring. `d * tan(FFaceAngle)` appears four times and could be hoisted into a local, but that would touch the arithmetic order and is a separate decision. The same goes for `Y1` and `Y1b` being identical.

The other spots need more care. In the grid-spacing rounding, casting `MaxGridSpacing` to double only matters if neither it nor `blockHeight` is double. If either is double, the division is already done in double. So I still need to check those field types before calling that part behaviour-neutral. The same applies to dropping the `(float)` on `ReinEndTop.Y`, which probably compiles only if that field is already float. A regression test should pin `X`, `U`, `Y1`, `Y2` and `slopeLoad` for a known wall, plus `WMaxSpacing` in both the override and default branches, to exactly match their current values.